When no error log folder is configured, the app still builds its log folder from that blank setting. The folder then ends up relative to an empty base path instead of under the default location. Logs should go into the default error log root whenever the setting is blank.

Just above this block, the code picks a target file path and falls back to GetDefaultFilePath() when the configured folder is blank. The folder creation right after it ignores that choice. It calls Path.Combine(settings.ErrorLogFolderPath, Properties.Resources.AppNameCombined) unconditionally. With a blank ErrorLogFolderPath, Path.Combine yields just the app name. Directory.CreateDirectory then resolves that against the current working directory, which for a service is probably not where anyone expects logs.

I make the base for folderPath follow the same rule. It uses Locations.ErrorLogsRoot when the setting is null, empty or whitespace, and the configured value otherwise. I use IsNullOrWhiteSpace so a setting of only spaces counts as blank. GetDefaultFilePath probably builds on Locations.ErrorLogsRoot as well, but I still need to check that, so the file and its folder really agree. A test should set ErrorLogFolderPath to null, empty and whitespace, and assert that the created folder lies under ErrorLogsRoot. A configured path should still be used as given.